The career statistics grid on the player career page no longer lines up with the reworked shared datagrid component. Its column and cell setup still uses the old argument names and options, so the page stops building alongside the other screens that use the grid. The page should build again and look and behave as before: season and logo columns frozen, the same headers, tooltips, widths and default sort directions, and cells in the same column order. This matters because the career table is a main view of a player's history.

The career grid is built in two places. The setup creates twenty-five columns with AddColumn after setting FrozenColumns to 2. Every call passes its arguments by name: sortable, sizeType, fixedWidth, minWidth, visible and defaultSort. The season, logo and team columns also pass compute_criteria: true. Later, one row per season is filled with AddCellText, one AddCellImageTeam and one AddCellHyperlink. Every text cell and the hyperlink pass renderInProfile: true. The comments say SetValuesTables reads cells by index, with 0 as season, 1 as logo, 2 as team and 3 to 24 as stats, so the order of columns and cells must not change.

The cause is the datagrid rework. Other screens are moving to the same reshaped API. SortType is now used directly instead of Datagrid.SortType. AddCellHyperlink is called without sortField or bold. SetSorting now takes an explicit direction. The timeout list's player no longer needs casting to JoueurMatch. This file probably breaks on the named arguments: compute_criteria and renderInProfile, and perhaps some of the other parameter names, may no longer match the current AddColumn, AddCellText and AddCellHyperlink signatures. Before editing I need to check the actual signatures in the datagrid and row classes.

For AddColumn I will pass the arguments by position, in the order the other callers use: name, header, tooltip, sortable, size type, fixed width, min width, visible, default sort. The values stay the same. Season keeps Auto size, a 150 minimum and Descending sort. Logo keeps Auto, 0 and Ascending. Team keeps Auto, 150 and Ascending. The stat columns keep Custom size with fixed widths of 40, 57, 70 or 85, as they have now. Positional calls don't depend on parameter names that keep changing. The main other choice would be to rename the named arguments to match, but that ties this page to names that are still in flux. It also differs from how SubstitutionsController calls the same method.

I will stop passing compute_criteria on the first three columns. That means those columns now get the method's default for that option. I need to check the default and what the option controls, because it may affect how season and team sorting is computed. If the default doesn't match the old behaviour, the value has to be passed explicitly under whatever the parameter is now called. For the cells, I will drop renderInProfile on every AddCellText and on the hyperlink, and keep the text, the bold flag (false) and the sort value. I need to confirm that the current signatures take those three values in that order. If profile rendering is still wanted, it has to be configured wherever the reworked grid now handles it.

Edge cases are about column positions. The frozen count of 2 still covers season and logo. The comment after the column setup says 5 to 13 are shot columns and 14 to 16 are rebound columns. Those indices stay valid only if no column is added or reordered, and I am not doing either. The logo cell still has no sort value, and its header and tooltip are still empty strings.

A test should build the career grid for a player with several seasons and check a few things. There should be twenty-five columns and the first two should be frozen. Each column should have the expected header, size type, width and default sort direction. Each row should hold its cells in the order SetValuesTables expects: season at 0, logo at 1, team hyperlink at 2 and minutes last at 24. Sorting by season should give descending order by default.